The handlers for setting and removing a content item's password copy the input box's result into a temporary variable `newPwd` that is used only once. This adds noise to the code. Tidy the handlers so they read the dialog result directly. Behaviour must stay exactly the same.

In the set-password branch, after the InputBox returns OK, the code copies ReturnValue into a local `newPwd` and then assigns that local to content.Pwd. It then updates the content through ServiceFatory.GetContentService(), sets the lock image index and invalidates gListBoxContent. The remove branch does the same copy and compares `newPwd` with content.Pwd before clearing the password. The local carries no extra meaning. Worse, in the remove branch the name "newPwd" is misleading, because the value is the password being checked, not a new one.

I will use inputBox.ReturnValue directly in both places. This is simpler than renaming the local, and the result is read once per branch, so nothing is evaluated twice or in a different order. The comparison and the assignment stay as they are. Existing behaviour on correct and incorrect passwords should hold: lock on set, clear only when the input equals content.Pwd.